Several plugin entry points are stubs that report success and do nothing. Resetting the model leaves the old exchange data and the Rhino objects in place. Saving the document writes none of the IFC model into it, so the model is lost on reopen. Opening a BCF archive always jumps to the file dialog, so scripts and macros cannot pass a path. Resetting should start an empty model and, when asked, delete the IFC objects or the whole document. Saving should store the model. The BCF command should accept a file name at a "BCF file" prompt.

Right now `OpenBcf` calls `BcfArchiveLoader.OpenBcfArchive("")`, so the loader always falls back to its dialog. `resetModel(entire, deleteObjs)` ignores both flags and returns `Result.Success`. `writeDoc` returns an empty `ggCmdLst`, so nothing about the exchange model goes into the Rhino file. None of these fails visibly. Each still has to report the same result it reports now, so callers that check the return value keep working.

For the BCF command I'll call `RhinoGet.GetString("BCF file", true, ref path)` with an empty default and pass whatever comes back. If the user just presses Enter, `path` stays empty and the loader opens its dialog exactly as before. So the interactive behaviour stays the same, and a macro can now type a path. I won't check the path for existence here, because the loader already handles that.

For `resetModel` I'll replace `UtilityIFC.ModelData` with a fresh `STPModelData()` before anything else, so the model is reset even when no objects are deleted. When `deleteObjs` is set, I walk the active document's objects. I delete an object if `entire` is set, or if it carries a non-empty `IFCGlblId` user string. That key is the marker that identifies IFC-origin objects, so plain user geometry survives a partial reset. I copy the enumeration with `ToList()` before deleting, so the loop doesn't change the collection it iterates. I delete with the quiet flag to avoid one prompt per object, then redraw once at the end.

For `writeDoc` the obvious move is to reuse the Part 21 writer the model already has, rather than inventing another serialization. `FileID` produces the ISO header and the DATA opening, each entity's `ToString()` gives its line, and `FileEnd` closes the DATA section and the file. These lines are probably what the document reader decodes, so keeping the format identical to the file export avoids a second parser. A null model, or one whose `ahd` table holds only nulls, returns an empty list, so documents without IFC data stay as they are. Entities whose line is empty are skipped, matching `WriteFile`. I pass `RhinoDoc.ActiveDoc.Path` to `FileID`; it may be null for an unsaved document, and `FileID` already guards against that with `path ?? ""`.

Elsewhere, the export code still refers to old constant holders: `StructObj.g_strIFCRI`, `g_strIFCSEntSite`, `g_strIFCAttSectionBuilding`, `ggSettingsACAD.g_sObjPropNameIFC_Lname`, `IfcBuilding.g_strSerialized` and `StructModelBase.g_strPlugin`. These need to point at `Common.GGStringConstants`, `IfcBuilding.buildingKeyword` and `VersionInfo.ProductName`. The site nesting calls also become `AddSubSite`, to match the `IfcSite` API. These are mechanical renames, but I should confirm each new constant holds the same text as the old one, or existing layers tagged with the old keyword will stop being recognised. I also add a static `hrh` string whose purpose is unclear; it is only a declaration here.

Tests should pin down the following. `writeDoc` on a fresh model returns no lines. On a populated model, the first line starts with `ISO-10303-21;`, the last line ends with `END-ISO-10303-21;`, and every entity line matches its `ToString()`. Ideally those lines also read back into an equivalent model. For `resetModel`, a test should check that `ModelData` is replaced by a new instance. It should also check that with `deleteObjs` only, just the objects tagged `IFCGlblId` disappear, and that with `entire` as well, every object is removed.